The GridEX web code has more than one set of helpers for the same unit work: checking whether a `Unit` carries a usable pixel value, converting it to pixels, and marking a state bag dirty. This class calls `NE`, while other grid code calls `UnitHelper` for the same checks and conversions. Duplicate helpers can drift apart and make column widths and group indents disagree. All grid code should use one shared helper for these operations, with the current width, indent and view-state behaviour unchanged.

In this class the column-set width setter first asks `NE.G(value)` whether the incoming `Unit` is acceptable. It then compares `NE.v(value)` with the stored `width`, or checks for the `Unit.Pixel(-1)` sentinel, before storing the pixel value and calling `CalculateWidth`. The same `NE.v` conversion narrows `columnWidths[col]` for table columns, adds `delta` when resizing sub-columns through `IGridEXColumnDesigner.SetWidth`, and fills `widths` when `column.width == -1`. `NE.SetDirty` marks the state bag during view-state tracking. Elsewhere the group-indent and group-by-box code performs the same pixel check and conversion through `UnitHelper.HasPixelValue` and `UnitHelper.ToPixels`. That gives two parallel helper sets for one concept.

I will point every call site at a single helper class, `JNSAW`. Its `ayq` does the pixel-value check, `ayr` the pixel conversion, and `a` marks the state bag dirty. The member names are unclear, but they become the one place for this logic. I prefer swapping the call sites directly to keeping `NE` or `UnitHelper` as thin forwarders. Forwarders would leave the duplication in place. The call sites are one-for-one replacements, so the control flow stays the same: the `Unit.Pixel(-1)` comparison, the `columns != null` guard and the `-16` group-by-box adjustment are not touched.

The main risk is a difference in meaning. I need to confirm that `ayq` accepts exactly the units `NE.G` and `HasPixelValue` accepted, and that `ayr` returns the same integers for pixel and empty units. The remaining callers of `NE` and `UnitHelper` in other files still need a look, and so does whether those classes can then be removed. Tests should cover setting `Pixel(-1)` versus a concrete width, table-column narrowing, resize deltas, both Outlook2003 and other group indents, and the state bag being marked dirty.